Decoration items that require a prestige rank have their lock reversed. Players below the required rank can use them, and players above it are shown the "locked by prestige rank" message. An item should be locked only until the player reaches its required rank.

Right now the check locks the item when requiredPrestigeRank.Val is greater than 0 and less than State.current.PrestigeRank. So the lock and the message built from "decorations_item_locked_by_prestige_rank" appear only for players who have gone past the requirement. The comment above the check states the same reversed rule. The cause is just the comparison direction. I want the lock to apply when the required rank is strictly greater than the player's rank. I'll keep the strict comparison so a player exactly at the required rank is unlocked. The guard that a rank of 0 means no requirement stays as it is.

The fix is to flip the comparison and correct the comment so they agree. The formatting of the roman numeral in the message does not change. Other places that gate purchases on requiredPrestigeRank probably need a look for the same inversion.

A test should cover four cases: a required rank of 0 is never locked, a player below the requirement is locked, a player at the requirement is unlocked, and a player above it is unlocked.